The DDL operation classes in the Devart.Common.Entity namespace are hard to read. Their private backing fields have generic or misleading names like flag, names, limit, parameter, matrix and leftValues, so what each field holds is only clear from the public member that wraps it. Several summary comments also name the wrong operation tag, for example AddConstraint, NoOpStatement or IgnoredStatement, when the class actually passes a different ActionTarget. I want field names and doc comments that match what each class really exposes and tags, with no change to behaviour or to the public surface.

Each statement class here is a thin holder: a private field behind a public property or an accessor pair, plus a Visit override that dispatches to the DdlStatementVisitor. The fields have names that say nothing or mislead. DropTableStatement, DropIndexStatement and DropSequenceStatement store IfExists in a field called flag. RawSqlStatement keeps its SQL text in limit and its SuppressTransaction value in flag. CreateTriggerStatement holds its TriggerDefinition in parameter, and AddIndexStatement holds its IndexDefinition in constraint. In InsertDataStatement the column names sit in values and the values sit in matrix, which is actively confusing. UpdateDataStatement uses leftValues, leftMatrix, rightValues and rightMatrix for KeyColumns, KeyValues, Columns and Values.

My plan is to give each field the camel-cased name of the member it backs: ifExists, sql, suppressTransaction, trigger, index, primaryKey, foreignKey, columns, keyColumns, keyValues and values. That turns each field name into a fact about the class rather than a guess. I considered a second option, turning them into auto-properties, and rejected it. Several members are method pairs rather than properties, such as IfExists() with IfExists(bool) and SuppressTransaction() with SuppressTransaction(bool), so that conversion would change the public shape. Keeping explicit fields keeps the edit a pure rename.

The summaries need the same treatment, because some name tags that differ from what the constructors pass to base:
- AddPrimaryKeyStatement's summary says AddConstraint, but the class passes ActionTarget.AddPrimaryKey.
- CreateTriggerStatement's summary says AlterTableSchema, but the class passes CreateTrigger.
- RawSqlStatement's summary says NoOpStatement, but the class passes ActionTarget.RawSql.
- The comment above CommentStatement says IgnoredStatement; I'll use Comment, which probably matches the tag it passes.
- DropPrimaryKeyStatement is described as dropping "a constraint"; I'll say "a primary key".
- The shared sequence comment says "schema-element"; I'll name the create, alter and restart sequence operations.

I'll align each comment with the actual ActionTarget value.

There is one collision to watch. InsertDataStatement already has a field called values, and it currently holds the column names. Renaming it to columns and then renaming matrix to values has to happen as one consistent change, so each property reads the right field. The same care applies in DeleteDataStatement, where values and matrix become keyColumns and keyValues. In DropIndexStatement, the ifExists field sits next to an IfExists property. The two differ only in case, which is legal in C# and follows the pattern already used elsewhere.

The fields are private, so no other file should need to change. Still, I should search for reflection or serialization that looks up field names as strings, since that is the one way a rename could break behaviour quietly. None of the property names, method signatures, constructors or ActionTarget arguments change.

A test should pin down that each property or accessor pair round-trips its value. In particular, on InsertDataStatement, UpdateDataStatement and DeleteDataStatement, setting Columns and Values or KeyColumns and KeyValues must read back the same arrays, with no swap between the key and non-key pairs. Another useful check is that each statement still reports its expected ActionTarget and dispatches to the right visitor method. That guards against a rename slipping into a constructor by accident.